In EffectLights, the local flag that records whether the game's flashes are off is named `goggles`. The name says nothing about what it holds and does not match the naming used elsewhere. It should be renamed to say what it means, so that readers don't misread the soft-flash timing logic.

The update loop in EffectLights reads GameFlashes.Off once into a local called `goggles`. That flag is used twice. It stretches each look's lifetime by 1.5, and it switches the rise from a 0.03 s linear ramp to a halved 0.1 s smoothstep. The surrounding comments already speak of "the game's flashes off", but the variable name suggests some goggle state that has nothing to do with what it holds. The matching code in the other light system already calls the same value `suppressed`. So I'm using that name here too, rather than something new such as `flashesOff`, so that both loops read alike. The same cleanup over there renames `cameraCardSuppressed` and `sqrDualListenerRange` for the same reason.

This is only a rename inside one method. The value, the 1.5 factor, the fade curves and the RemoveAt behaviour are not touched. I need to change all three occurrences at once or it won't compile. No behaviour changes, so no new test is needed beyond the existing build and any timing checks still passing.